In the co-op connection code, calls to the user-permission checks are written with a redundant `Networking.` prefix, even though the code already sits in that namespace. Similar clutter, such as unused `using` lines, runs through neighbouring files. This makes the code noisier and the IDE flags it. The qualifications should be tidied away so the code reads cleanly, with no change in how joining, switching or dropping a session behaves.

This class sits in `MellaRix.Networking`, but every permission check reaches `UserPermissions` as `Networking.UserPermissions`. That includes the `IsMaster` early return in `JoinSuccessful`, and the `IsInOnlineRoom`, `IsConnected` and `IsOnline` checks and wait loops in the `CoopChange` coroutine. It also includes the offline-room and lobby test in `EnableNetworkConnecting`. Inside the enclosing namespace the prefix adds nothing, so I want to drop it and refer to `UserPermissions` directly. I could add a `using` alias or a static import instead, but both add indirection where plain name lookup already works. I am also clearing unused `using` directives in the neighbouring files, so this fits the same tidy-up.

The one real risk is name resolution. Without the prefix, the compiler has to find the same type. Before I do this, I need to confirm two things. First, that no imported namespace in this file also exposes a `UserPermissions`, which would make the bare name ambiguous or bind to the wrong type. Second, that the class has no member of that name to shadow it. If either turns up, I keep the qualification at that spot. The code still has to compile cleanly. Behaviour stays as it is: the master client returns early on join success, the coroutine waits until it is connected and then until it is in an online room, and the lobby or offline room still triggers a disconnect. A quick run of the co-op join and switch flow should show exactly that.